The CSV export and the date filter have several small faults. A subject, body, sender, recipient or attachment name that contains a double quote breaks the quoted CSV field and shifts the columns. When two messages carry attachments with the same file name, one overwrites the other in the attachments folder. A failed attachment save or mailbox lookup disappears without a trace. The "to" date in the date filter leaves out messages from that last day. Exported rows should stay aligned, every attachment should be kept, failures should show in the log, and the date range should include its last day.

The export builds each CSV row by hand. Every text field is wrapped as Q + value + Q + C, so a value that holds a double quote ends the field early. A subject like Re: "Plan", draft then splits across columns. The usual CSV rule is to double each embedded quote inside a quoted field. I'll apply that to the subject, the trimmed body, from, to, cc and the first attachments column, which lists attachment names. The later column only writes the attachments directory name that the code builds, so I'll leave it as it is. I'm escaping after the existing cleanup (the \r\n removal, the tab-to-comma swap and the body truncation), so those steps stay the same. Doubling quotes does make the body longer after the length check, but the check stays where it is.

When saving attachments, the code runs Path.GetFileName on the attachment name. It then checks that the combined full path starts with the attachments base path before writing. There are two problems. First, a name that uses backslashes is only split on them where backslash is a directory separator. I'll turn backslashes into forward slashes first, so the last segment is taken on any platform. Second, two messages whose attachments share a name resolve to the same targetPath, and the second silently replaces the first. I'll loop while File.Exists(targetPath) and prefix the name with a counter and an underscore (1_, 2_ and so on) until the path is free. The existing fileName.Length and StartsWith checks still run on the final targetPath, so the prefixed name still has to land inside the base directory.

The empty catch around each attachment save hides every failure. I'll log name plus the exception message through AppendLogLine. That means name has to be declared outside the try block so the catch can use it. The mailbox lookup through Client.GetMailboxInfo also swallows everything. There I'll log the user name from userNameTextBox together with the message. Nothing else about control flow changes, since both catches still let processing continue.

The date filter turns dateTo into a midnight DateTime and counts a match only when DateTime.Compare(date2, date) is negative. date2 is probably the message date taken at day level, so a message dated on the "to" day compares equal and gets dropped. I'll change the condition to <= 0 so the last day counts. If date2 carries a time of day, a message later that day would still fall outside the range. I should check how date2 is built before relying on this.

I'm choosing to escape quotes rather than strip them, and to prefix rather than overwrite, so that no data is lost. Replacing quotes with some other character would change what users see in the CSV. Skipping duplicate attachments would lose files.

For tests, a mode-12 run should use two messages: one with a subject containing quotes and a comma, and both with an attachment named photo.jpg. The test should check that the CSV holds the doubled-quote field intact and that the attachments folder ends up with two files. The filter theory should gain a case where the to date is exactly the day of a matching message, with the same expected results as the wider range.